The `GetSubNoticeRejectedData` endpoint on the risk-submit controller currently returns an untyped object. It does not read the approval from the request body, and it does not wrap failures. The endpoint should bind the posted approval, return the same typed, error-safe result that the other actions use, and keep the rejection path in `NoticeNew` working.

Today `GetSubNoticeRejectedData` is declared as `public object` and takes `T_PF_APPROVE entity` without `[FromBody]`, so a JSON post probably does not bind. It also returns a raw value, unlike the other actions that go through `SafeExecute` and return `JsonActionResult`. `NoticeNew` calls it directly when `entity.STATUS == 0` and casts the result to `(bool)`. If I change only the action's signature, that cast breaks, because a `JsonActionResult<bool>` is not a bool.

So I'll move the rejection logic into a private `SubNoticeRejected(T_PF_APPROVE)` that returns bool. The public action becomes a thin `SafeExecute` wrapper with `[FromBody]`. `NoticeNew` calls the private method inside its own `SafeExecute`, which avoids wrapping a result inside another result. The body of the logic stays as it is. A test should post a rejected approval (STATUS 0) to both the endpoint and `NoticeNew` and check that each returns a bool result and that the rejection is actually processed.